Local variable names in the GameManager class (and nearby game code) are hard to follow. Many methods store a singleton in a local named `instance`, even where one method uses both the Photon and network managers and another uses `pInstance` or `ph`. Other locals are called `gameobject` or `d`, which say nothing about what they hold. Anyone debugging matchmaking, handshake or bot-fallback flows has to keep checking which manager each call actually hits. Locals should be renamed after what they hold, with no change in behaviour.

Right now GameManager grabs singletons into locals whose names carry no meaning. In the connect path, WaitToConnectionReady, InitMatch, OnFailedJoinRoom, OnJoinRoom, CambiarABot, CambiarABotInGame, the handshake start and FinishHandshake, the local is always `instance`. Sometimes it holds PhotonManager.instance and sometimes NetworkManager.instance. NetworkStart makes it worse: `instance` is the NetworkManager there, and the PhotonManager is `pInstance`. ReinitializeNetwork calls it `ph`. The match-initialization code and StoreMatchResult use `instance` for Services and also for ServicesTournament. Because the name is the same in every case, a reader must look back at the declaration to know whether `AddObserver(PhotonManager.Events.JoinedRoom, ...)` goes to the network manager or the Photon one. That matters here, since both expose observer registration keyed on PhotonManager.Events.

The fix is purely naming. Each local gets named after its type's role: `photonManager`, `networkManager`, `services`, `servicesTournament`. In DisplayScreenAllowAccessTournament, the instantiated prefab becomes `congratulations` rather than `gameobject`, which also differed from the type name only by case. In GenerateMatchID, the Unix epoch DateTime becomes `epochStart`, so `DateTime.UtcNow - epochStart` reads as seconds since 1970, matching the existing `secondsSince1970`. I'm using one consistent name per type across methods on purpose, so a reader learns the convention once. One alternative is to drop the locals and call `NetworkManager.instance.X()` inline. I'm not doing that, because it changes how often the static getter is read, and it would blur the null checks in NetworkStart and FinishHandshake, which test the captured reference.

Edge cases are about scope, not runtime. In the tournament branch, the Services and ServicesTournament locals live in separate if/else blocks, so distinct names cause no clash. In ReinitializeNetwork, the renamed `photonManager` is reassigned from Resources.Load and then has Init called on it. The rename has to cover both the null check and the reassignment, so the newly created object is still the one that gets initialized. String-based Invoke/CancelInvoke calls such as "CambiarABot", "NetworkError" and "CheckCoinFailed" refer to method names, not locals, so they stay as they are. Debug.Log and FabricReporting texts stay the same too.

The same cleanup goes on in sibling files. In CtrlFinPartida, `imagenFad` becomes `finalScreen`. In FinalScreenNormal, `obj`/`obj2` become `star`/`loseStar` and the I18N local `i` becomes `i18n`. That last one matters: `i` is also the loop counter used in the same class, so the short name was easy to misread. RemotePlayer changes `wp` to `botAI`, `cu` to `handCard`, `lg` to `leagueRange` and `array` to `rarityCounts`. The `wp` field is probably declared elsewhere, perhaps in Player, and every use of it needs renaming together. Any other readers of that field still need a look before I finish.

Nothing about control flow, event subscriptions, timing or arguments changes. Each call keeps its receiver and parameters, and only the identifier differs. I'll check that every method compiles with no leftover `instance` reference and that no new name shadows a class field. In particular, `services` and `networkManager` must not collide with existing GameManager members. If either did, a method could silently bind to the field instead of the local.

For verification, the behaviour to pin down is that nothing moves. Public matchmaking goes to JoinRandomRoom(false), then JoinRandomRoom(true) on failure, then CreateTurnbasedRoom with the CambiarABot fallback. A private match still waits on the Connected event. GenerateMatchID must still produce the user id, the remote id and the seconds since the Unix epoch, encrypted. A test that stubs the managers and records observer registrations and join calls per path should show the same sequence as before the rename.